The in-place formatted text type editor leaks controls. Each time a new editor control is created, the previous one is left undisposed, and the drop-down control is never released after an edit ends. Also, when no earlier value exists, the edited value can be overwritten with nothing. Editing should release its controls and keep valid values.

Right now CreateEditorControl just assigns a new FormattedTextControlChangeLog to formattedTextControl. Its own comment says the earlier control is deliberately not disposed, unlike in the base class. Every edit therefore leaves a live control behind. The same happens in the edit path: once editing finishes, dropDownControl.End() is called and the control is then abandoned. I want to follow the base class instead. Before replacing formattedTextControl, I dispose it if it is not already IsDisposed, clear the field, then create the new one. I also dispose dropDownControl right after End() so each edit session cleans up what it created.

When oldFormattedTextControl is null, the fallback assigns formattedTextControlCopy.Value to Mvalue without any check. If the copy or its Value is null, Mvalue gets wiped or a null dereference follows. I will only take the copy's value when both are non-null and otherwise leave Mvalue as it is. Tests should cover two things: repeated edits dispose the previous editor control, and ending an edit with a null copy keeps Mvalue unchanged.